In the loop that reads compose detail rows, the local holding the "detailnum" column is just called `num`. That name says little next to `composeLevel` and `silver`. It should say it is the quantity of a detail material, so the loop reads clearly. Behaviour must stay exactly as it is.

The loop walks the detail query with `item.read()` and pulls `detailid` into `id` and `detailnum` into `num`. It looks up `allNodeDic[id]` for the compose level and silver, falling back to 0 when the material has no row in type_objectcompose. Then it calls `cg.AddChild(id, num, composeLevel, silver)`. The value is the count of that detail material needed. `num` is generic and easy to confuse with the other numeric locals around it.

I'm renaming it to `detailCount`, which ties it to the `detailnum` column and makes clear it is a quantity. It changes only in the declaration and in the `AddChild` call, because nothing else in the loop body uses it. I'm leaving the column name, the default of 0, and the argument order untouched. This is a local rename with no behavioural effect, so no new test is needed. Existing compose-tree behaviour, meaning child counts passed to `AddChild`, should stay the same.